Importing a catalog where an element holds a list of child items (for example, a list of string values) reads that list wrongly. Values get skipped, or reading runs past the end of the list into the parent element's siblings, which corrupts the rest of the import. Only the list's own items should be collected, and reading should stay within the list.

Inside the `using` block for `reader.ReadSubtree()`, the code moves `subTreeReader` once onto the list element. After that it switches back to the outer `reader` for `Read`, `IsStartElement`, `ReadString` and `ReadToNextSibling`. Moving the outer reader while a subtree reader is open on it puts the two out of step. Worse, `ReadToNextSibling` on the outer reader is not limited to the list, so it can go on matching same-named elements after the list closes. When the subtree reader is disposed, it then tries to move the outer reader to the end of a subtree that has already been passed.

The fix is to do every operation through `subTreeReader`, which is what the subtree is for. That keeps `ReadToNextSibling` inside the list. Disposal then leaves the outer reader on the list's end element, as the calling code probably expects. I'll also reword the comment so it says the subtree reader is the one being moved. A list that is self-closing should add nothing, because the `Read() && !EOF` guard handles that case. Items with other names are still skipped. A test should use a list holding mixed child names, followed by a sibling element whose name matches the item name. It should check that only the in-list values are collected and that the outer reader still lands on the following element.